Tests and the console's click command drive UI buttons by naming the listener method to call, such as "OnClick" or "createProfileIfNecessary". This ties them to the game's wiring and can pass when a real press would not. Buttons, toggles, sliders and dropdowns should be worked the way a hand works them, by name alone.

Today Program.Click takes an object name and a method name and reflects that call onto the active object. The upgrades test has to spell out "OnClick" for UpgradesButton and UpgradeButton_1, and the play button's tests must know its listener is createProfileIfNecessary. Such a test checks only that some method with that name ran, not that pressing the control does what a player would see. I want Press(name, number) to find the active UI control by name and act on its kind: invoke a button's onClick, flip a toggle, and set a slider or dropdown to the number. It returns a message such as "clicked UpgradesButton" so that a test can compare the text, and a failure message would name what went wrong.

The console's click command picks Press when a number or nothing follows the name. A method name still goes to Click, which stays for objects that are not controls, such as DebugUI's OnToggle and MapMenu's OnPlayClicked. The calls in this file, and the similar ones in the other test files, move to Press. A test should show that the upgrades menu still opens with three tree buttons and that pressing the second one fills the tech tree panel.